In the taco round, the grease bottle ("Set a stove on fire!") only turns up in item drops once the beef is on the taco. By then it is too late to be useful. It should be in the drop pool while the beef is still raw and not yet on the taco.

Separately, the round's UpdateGame override should take a plain C# object rather than a Unity Object, matching the base Game class.

The item spawner reads taco.CurrentStatus rather than currentState. It picks from the duringSteak pool, which is the one holding GREASE_BOTTLE, only when that status is Taco.Status.BEEF. That is the wrong phase. The grease bottle is meant to sabotage a stove while players are still cooking, which is before the beef reaches the taco. I am switching the check to Taco.Status.NONE and updating the field's doc comment and the inline comment to match. I keep reading the live taco status rather than currentState, because the drop should follow what is actually on the taco.

The base Game.UpdateGame now takes System.Object, so this override has to change its parameter type as well, or it will stop overriding. Classic_Pie needs the same edit. The server-inactive warning string should name System.Object too.

For a test, the taco round test should assert that a GREASE_BOTTLE ground item exists right after the round starts, before RAW_BEEF is used. That probably needs a different Random seed so the first drop lands on the bottle, and the rest of the scripted round still has to pass with that seed.